Saving documents through the SQL write path falls short in three ways. Consignment documents cannot be saved: they go through the generic table lookup, which does not handle them. An order whose lines were called from a quote is refused outright, with a message telling the user to enter the lines without calling the quote. Colour/size breakdowns are written as bare rows, so a breakdown never gets its share of the line's amount. The goal is to save consignment documents with the same sequence-number and document-number rules as other documents, and to accept quote-linked orders while updating each quote's delivered quantity. Breakdowns should be written the way Mikro expects. Anything that can never be saved should be rejected cleanly, so callers stop retrying it.

Today `EvrakKaydet` looks up every document type with `KimlikBul`. It throws `NotSupportedException` when the table is `EvrakTablosu.Yok` or when the document is a given quote. Otherwise it writes orders through `SiparisleriYaz` and stock movements through `StokHareketleriniYaz`. `SiparisleriYaz` refuses any line with a non-empty `sip_teklif_uid` before writing anything. `BedenleriYaz` assigns a Guid, links each breakdown to the line with `BdnHar_Har_uid` and inserts it through `SatirEkle`. It never sees the line's amount, quantity or price list, so a breakdown cannot take its share of the line total.

For consignment I want an early branch keyed on `KonsinyeEvrakKimligi.TryGet` that runs before `KimlikBul`. That type has its own table, so it would probably never resolve to a usable table. I keep the document-number rule the same: when `BelgeNoKontrolu` is on and `BelgeNoVarMi` finds the number, return -3. `BelgeNoVarMi` already routes consignment types to their own query. If `YeniSiraNoAl` is set or the sequence is not positive, I take the next number from `YeniSeriNoBul`, which is now consignment-aware through `SonSiraSorgusu`. The write itself goes to `KonsinyeHareketleriData.EvrakYaz`. `GetEvrak` and `EvrakVarMi` also gain consignment branches, so reading and the existence check line up.

I need to confirm that the -2 duplicate check also happens for consignment. Either `EvrakYaz` or a caller has to run `EvrakVarMi`, because this branch never reaches the generic path. The doc comment promises -2 for duplicates, and that promise has to hold for this type too.

For quote-linked orders, I avoid quietly writing the lines while leaving quote quantities stale. The checks belong in `TeklifSiparisBagi`: version, API, type, permission and whether the link column exists. All of them run before the first insert. `YazimYolunuDenetle` runs on every order. `KolonuDenetle` runs only when `BagliSatirVar` is true, since reading the `SIPARISLER` columns costs a query. After all lines are written, `TeslimleriYaz` moves the delivered amounts inside the same transaction, so a failure rolls back together with the lines. These checks should fail with `EvrakKayitHatasiKarari.KaliciRetIstisnasi` rather than `NotSupportedException`. The classifier marks that exception permanent with its own class, and a queue then rejects the document instead of retrying it. I also update the summary to say that permanent rejections pass through to the caller.

For breakdowns I hand the work to `RenkBedenHareketleriData.RenkBedenHareketiKaydet` and pass `DBName`, the line Guid, and the line's tutar, miktar and fiyat_liste_no. Then the variant share is computed in one place for both orders and stock movements. `StokHareketleriniYaz` already has `DBName` in its signature, so widening `BedenleriYaz` needs no other signature changes in this file.

Tests should pin several things. A consignment save must return -3 when the document number is used, and must get a fresh sequence number when none is given. An order with a quote-linked line must fail with a permanent rejection before any row exists if the link column is missing, and must otherwise raise the quote's delivered amount exactly once. A line with variant breakdowns must split its amount so that the shares add up to the line's amount.